In the loop that tries each grouped search condition and returns the first object found, the result variable is named `so`. The terse name hides what it holds and makes the host-versus-vault search logic harder to read. It should have a descriptive name, with behaviour unchanged.

The loop takes each entry in groupedConditions. It calls targetSearch?.FindFirst against the host when one is given, or against the vault when it is not. Each call passes that group's conditions, conjunction and indentation level, plus searchTimeout and LookIn.LatestObjVersion. It increments groupIdx even when the filter is null, so positions stay aligned, and it returns the first non-null result. The only issue is readability: `so` tells a reader nothing. I'm renaming it to foundObject, which says what it holds at both the assignment and the return.

This is a pure local rename inside one method. The null-conditional calls, the ternary on host, the groupIdx increment and the final return null all stay as they are. Nothing outside the method can see the local, so no callers are affected. Existing tests for the first-match, null-filter and host-versus-vault paths should still pass. A new test would add little beyond confirming that it compiles.